The parameter names on the signal base class don't match what they mean. newDefiner calls its first argument "context" and defineDriver uses the unclear "artsignal". Overriding classes and readers can't tell what is passed. The names should describe their roles consistently across the signal hierarchy.

In the base signal class, newDefiner(Symid context, AbstractSignal sig) and defineDriver(AbstractSignal artsignal) both throw NotImplementedException unless a subclass overrides them. The name "context" is misleading. At least one override passes its first argument along as the sfg in a call like context.NewDefiner(sfg, definer), and the register forwarding does the same with registerInput.newDefiner(sfg, definer). So the base should say sfg and definer. "artsignal" is an unclear name for what is just the driving signal, so signal fits better.

This is a rename only, with no change in behaviour. C# does not require override parameter names to match the base. Still, mismatches cause confusion and can trip named-argument calls, so I'll rename the same parameters in every defineDriver override and in AddVariable/AddString on the sibling class. Any callers that use named arguments probably need a check. No new test is needed beyond confirming the build still passes and the existing simulations behave the same.